Every toolbar command class, such as ReverseColorRamp, carries its own copy of the ArcGIS component category registration code. That code builds the CLSID registry key and registers the class with MxCommands, and it is repeated nearly verbatim in each command. The copies are noisy and can drift apart. Each command should register and unregister itself with ArcMap through one shared place, with the same behaviour it has today.

Right now ReverseColorRamp's COM register and unregister functions call private helpers, ArcGISCategoryRegistration and ArcGISCategoryUnregistration. These sit inside a "Component Category Registrar generated code" region and format "HKEY_CLASSES_ROOT\\CLSID\\{guid}" from registerType.GUID, then pass that key to MxCommands.Register or MxCommands.Unregister. Another toolbar class has the same helpers. The duplication comes from each class having its own generated code. The project already has a UtilCS library that the toolbars use, so it is the natural home for one shared ArcGISCategory helper with Registration and Unregistration taking the Type. I'm not adding a base class, because these commands already derive from the ESRI base classes.

In this file I replace both calls with UtilCS.ArcGISCategory.Registration and UtilCS.ArcGISCategory.Unregistration. I delete the private helpers and their inner region, keeping the outer #endregion balanced. The ESRI.ArcGIS.ADF.CATIDs using goes too, since MxCommands is no longer referenced here. The shared helper has to keep the exact same key format and the MxCommands category, and it probably needs that using itself. A check worth doing is to register the assembly and confirm the MxCommands category entry still appears under the class's CLSID key, then goes away on unregister.